When a Java class has a `static synchronized` method and another class extends it, the C++ output should guard the method body with a scoped lock on the declaring class. The subclass should still come out with public inheritance. Today this case does not reliably come out that way, so converted code silently loses the class-level locking that Java guarantees.

The final-pass steps already rewrite several forms, and `FinalPassStepsRewriteTheirForms` pins each one by checking for two expected substrings in the header output. There are existing cases for float and double literals, for override and virtual, and for ArrayList and HashMap. A static synchronized method has no Java-to-C++ equivalent on its own. The probable cause is that the modifier is dropped, or the lock is tied to the wrong thing. A subclass in the same unit makes it easy to attach the lock to the wrong class name, or to disturb how the base clause is emitted.

I want the lock to be `std::scoped_lock<std::mutex> lock(F::class);`, named after the declaring class F, since Java's static synchronized locks on that class object. A lock on `this` would be wrong for a static method. The step that does this still needs a look. The test pairs the lock line with `class G : public F`, so a regression in either the lock or the inheritance output shows up, using the same two-substring pattern as the existing cases.